The kill-match ranking screen only works when the game's ranking server is the Photon-based one. With any other ranking server backend, subscribing to the "table ready" notification breaks. The screen should work with whatever ranking server the game manager provides.

In Start, KillMatchRanking subscribes TableReady to tabbleReady by casting GameManager.Instance.server.RankingServer to PhotonRankingServer. OnDestroy unsubscribes through the same cast. If the configured ranking server is any other implementation, the cast throws. Subscription fails, the rest of Start after that line, such as hiding the weekly and total window roots, probably never runs, and OnDestroy throws again. Nothing in this class needs anything Photon-specific except that event.

So I drop the cast in both places and use the event through RankingServer's declared type. This only compiles if that type already declares tabbleReady, and I need to confirm that in its definition. Keeping the cast behind a type check would quietly leave other backends without the notification, so it is not a good alternative. A test should use a non-Photon ranking server and check three things: creating and destroying the component throws nothing, TableReady fires when that server raises tabbleReady, and it stops firing after destroy.